The endless-run tests miss three behaviours that players rely on. First, nothing checks that the magnet actually pulls in a coin sitting a lane over, out of the runner's own reach, and credits it. Second, the boost-start test just waits five seconds, so it never checks that the flight ends where the pickups placed for it are, or that the runner can steer to one and collect it. Third, nothing checks that choosing Forest at Dusk on theme select gives a run that drops that theme's own mineral. Each of these should be covered.

The run test already turns on every pickup and checks the bars and the score multiplier of 2, then waits and checks the sky-coins height. The magnet is active there, but the test never shows that it does anything. I want to spawn the Coin prefab from the Core context one `Runner.LaneWidth` to the side and 3 units ahead. That is a spot the runner would not reach on its own. Then I wait 0.3 and assert that the coin is inactive and that the HUD coin count has gone up. Putting the coin in a neighbouring lane is the point: a coin straight ahead would be collected anyway, with or without the magnet.

The boost-start section currently does `wait 5` and then asserts on the crafting HUD and the gauge. That passes however far the flight carries the runner. The flight length is now worked out with a ramp from the current speed up to the boost speed, not just duration times boost speed. So the pickups placed at the flight's end should line up with where the runner lands. To pin that down, I wait up to 150 for a `PickupBase` under `BoostPickupController.Instance`. Then I swipe toward it if it is more than 1 unit to either side, otherwise I do nothing. Then I wait for it to go inactive. There is one pickup per lane, but a lane may be empty, so I can't assume there is one straight ahead. That is why I steer instead of asserting on the runner's own lane. The later checks on the crafting HUD, gauge and BoostStart stay as they are.

For the forest at dusk, the track controller now probably loads the contexts of every sub-theme of the theme. Before, it only loaded the current sub-theme's alt context, so a sub-theme's pools, and its mineral, could be missing. At the end of the crafting test I leave the menu with Escape and give the user 1000 coins so the theme is affordable. Then I go through theme select, press "Forest at Dusk/Available/Button", confirm both loading prompts and start a run. Finally I wait up to 300 for the GlowingMushroom inventory count to reach 1.

Timing is the fragile part. 0.3 seconds for the magnet is tight, so it is worth keeping an eye on it. The wait limits in the other two checks give the flight and the mineral spawn enough room.